Several filter classes (PersonFilter, PhoneFilter, StaffEducationFilter, StaffEducationToScannedDocumentFilter, GrocerySupplierFilter, FormulaSupplierFilter, HoursOfOperationFilter and some vendor and assessment filters) have a Search that takes a plain collection and forwards to a query-based Search, but nothing actually applies the filter's criteria to a query. Calling Search on a list or a database query should return only the rows that match the criteria that are set, and Nothing when given Nothing. Separately, the price-factor lookup on the inventory audit summary row must keep working with the renamed price-factor level enum.

Today each of these filter classes has a Search(values As IEnumerable(Of T)) that calls Search(values.AsSafeQueryable()). For the classes in this file I find no Search that takes an IQueryable(Of T). Because an IQueryable(Of T) is also an IEnumerable(Of T), that call probably binds back to the same enumerable overload and recurses instead of filtering. If not, it fails to resolve. Either way, the properties callers set, such as IDs, AppUserIDs, StaffEducationIDs, VendorOperationIDs and DayOfWeekIDs, never narrow anything. The vendor, vendor-owner, authorization-step and assessment-question filters have the same gap.

The fix is to give each class a Search(values As IQueryable(Of T)) that does the real work. The enumerable overload then resolves to it and works for in-memory lists and database queries alike. I build it the same way every time. Nothing in gives Nothing out. Then I start from the input and add one Where per criterion that is not Nothing, so the criteria combine as AND. Each ID collection is copied into a local List(Of Integer) before the lambda. A List.Contains over a captured local is something a LINQ provider can usually turn into an IN clause, while an arbitrary IEnumerable property on the filter object may not translate. The copy also fixes the values at the moment Search is called. I prefer this to writing the logic as an in-memory loop, which the existing enumerable entry point might suggest, because that would pull whole tables into memory.

Nullable foreign keys need care. HoursOfOperation.VendorOperationID is nullable, so I test HasValue before Contains on .Value, and a row with no value is excluded whenever that criterion is set. The vendor filters follow the same rule for VendorID, VendorParentID and ResidentialAddressID. Where the filter goes through a navigation property, as with VendorToVendorOwner and its VendorOwner, I guard against Nothing first. Boolean criteria like IsActive or IsPrimary use .HasValue on the filter side. A nullable column such as IsPrimary is coalesced to False before comparing. An empty, non-Nothing ID collection is a real criterion and yields no rows. I keep that, because "Nothing means no filter" is the only distinction callers get. AssessmentQuestionFilter needs Overloads on its new method, probably because a base class declares Search as well.

The second part of this file is GetPriceFactor on InventoryAuditRedemptionSummaryRow. It currently switches on lkInventoryAuditPriceFactorLevel.Min, .Avg and .Max. The price-factor level enum is now InventoryAuditPriceFactorLevelEnum, with members Low, Average and High, so I map Low to MinPriceFactor, Average to AvgPriceFactor and High to MaxPriceFactor. Anything else, including a Nothing level that GetValueOrDefault turns into 0, still falls through to 0D. I still need to confirm that the new members carry the same underlying values as the old ones, because the method receives a raw Integer? level ID that is probably stored in data.

Beyond this file, other callers of the old enum name need the same rename. The sibling filter files get the matching query overloads. I also want to check that each entity's property types line up with the lists. For example, HoursOfOperation.DayOfWeek is compared against a list of Integer, so it should be an Integer column.

Tests should pin down several things for at least one class with a nullable key and one with a required key. Passing Nothing returns Nothing. With no criteria set, every row comes back. Each criterion filters on its own. Two criteria together give their intersection. An empty ID list gives nothing. Rows whose nullable key has no value drop out when that key is filtered. Calling the enumerable overload on a list gives the same result and no longer recurses. For GetPriceFactor, each enum member should return its matching factor, and an unknown or missing level should return zero.